Comparing two UCF prediction entries with the equality method throws a NullReferenceException when the ABC or Preset value on the current instance is null. Equality checks should handle missing values gracefully. Two entries with null in the same field should compare equal, and a null value should simply differ from a non-null one, so that collections and lookups using these objects don't crash.

The equality method walks a chain of nested field comparisons and calls instance Equals on each field of this object. For ABC and Preset, probably strings that are often left unset, that means this.ABC.Equals(other.ABC) and this.Preset.Equals(other.Preset) dereference a possibly null receiver. A null on the left side throws, while a null only on the right side already returns false. The static string.Equals(a, b) treats two nulls as equal, a null against a non-null as unequal, and otherwise compares ordinally just as the instance call does. So the behaviour for non-null values stays the same and the crash goes away.

I'm leaving the other fields alone. VAngle, RollAngle, Cgroup and Gain probably are value types, but that still needs a look. GetHashCode should also be checked for the same null dereference on these two fields. Tests should cover four cases for each field: both null, only the left null, only the right null, and equal non-null values.